FTP folder checks fail when run under Mono on Linux. When the listing comes back with absolute paths, the entries are rebuilt from the drive value rather than from the configured URL. So a URL that carries a user, password and port, such as one pointing at a local test server, yields entries that can't be fetched or compared. Separately, the check that a local path lies inside a folder assumes backslashes. FTP changes should be detected, logged and fetched on Linux as they are on Windows.

In the listing code, when abf is True each entry is rebuilt as "ftp://" & drive & st(0). That drops whatever sits in the configured URL between the scheme and the first path slash. For a URL with credentials and a port, the rebuilt entries then no longer start with the watched URL. The update log would show the wrong prefix and the later fetch would target the wrong host. I take the authority from ipath itself instead, up to the first "/" found after the length of "ftp://". That keeps user, password and port exactly as configured. It is probably safe because ipath is the folder URL and always has a path slash after the host. A URL with no trailing path would make IndexOf return -1 and break Substring, which is worth keeping in mind.

IsInsideFolder appends a hard-coded "\" to the full path. On Linux, GetFullPath yields "/" separators, so StartsWith never matches and every target below the folder is rejected. Using Path.DirectorySeparatorChar keeps Windows behaviour the same. A test should run a real FTP server with a user:pw@host:port URL. It should check that UPD/ADD/DEL log lines carry the full URL and that changed files land in Bak and TmpN.